The room screens play the old generic error cue when a spectate request is refused and when a room error toast goes up. The rest of the app is moving to the renamed sound cue set. These room failures should sound the same as other rejected-input feedback across the app.

In this file, two paths still call Feedback.Play(Cue.Error). One is the SpectateRefused handler, which runs after the closed() check and the router.Top check. The other is the error-toast helper, which plays the cue even when router.Top is null and skips only the toast in that case. Other screens are replacing Cue.Error with Cue.InvalidInput, and alongside that Tap and ButtonTap become UiTap, Success and Verify become Confirm, and the font names change. Cue.Error is probably being retired, so any caller left on it would break or drift apart from the rest. I'm swapping both calls to Cue.InvalidInput and keeping the control flow and the comments as they are.

A broader remap is not needed here, because this file only uses the error cue in these two places. I still need to search the project for any leftover Cue.Error, Cue.Tap, Cue.ButtonTap or Cue.Success references. A test should check that a refused spectate plays InvalidInput only while the screen is still on top. It should also check that the toast helper plays InvalidInput with no screen on top and shows no toast then.